In the 2D demo coroutine, the local that holds the cMbDemo2DBinary component is called `temp`. The name hides what the object is and makes the coroutine harder to read. It should get a descriptive name, with no change in behaviour.

Right now `demo2D(int index)` fetches the `cMbDemo2DBinary` component with `GetComponent` and stores it in `temp`. It calls `temp.getData(index)`, passes the result to `ExecDemo2D` through `StartCoroutine`, and then yields each frame while `IsDemo2DExecuting` is true. The code works. The only issue is that `temp` says nothing about the object, even though a comment next to it already explains that getData's index picks the 2D demo data. I'm renaming it to `demo2DBinary` to match the component type. That's clearer than a shorter generic name and doesn't need the comment to explain it.

This is a purely local rename, so the behaviour stays the same. If `GetComponent` returns null, `getData` still fails in the same way, and the wait loop is untouched. The same kind of cleanup is going into nearby loops: `v` becomes `act` in the actor-loading loop, and `param` becomes `thumbnail` for the prize thumbnails. That keeps the naming consistent. No callers change. Testing only needs to confirm that the project compiles and that a 2D demo still plays and hands control back when it ends.